The climate-data import dialog builds all its controls by hand in its constructor, so it cannot be opened or edited in the Visual Studio Windows Forms designer. It should be designer-editable like the other dialogs being converted, while looking and behaving as before.

Right now FrmImportaExcel inherits Form directly. It declares TxtNome, BtnOK and BtnAnnulla as field initialisers with hard-coded locations. In New it sets the caption "Importa dati climatici", a fixed dialog border, centre-on-parent start position and a 324×105 client size. It adds a "Nome della località" label and wires AcceptButton and CancelButton. None of that is visible to the designer. I am moving this layout into a designer partial class, which probably needs a new .Designer.vb file with an InitializeComponent method. The constructor then calls InitializeComponent() first and keeps the AnitForm.ColForm call. Because the designer partial declares Inherits Form, the Inherits line goes from this file.

The designer file must keep the control names, the WithEvents declarations and BtnAnnulla's DialogResult.Cancel. Otherwise the handlers and callers that use TxtNome, BtnOK and BtnAnnulla break. The same conversion applies to FrmGruppo, FrmParete, FrmAbout, FrmImporta and FrmRadI. A check should confirm that the dialog opens with the same caption, size and Enter/Esc behaviour.